When an invoice is filled from the reply, every item line gets the same NCM classification key, the one from the top level of the reply, instead of its own key. Separately, the withheld-tax entry computes its calculation base by multiplying the base by the base-to-services ratio. That understates the base, for example 640 instead of 800, and inflates the rate, 6.25% instead of 5%. Each item should carry its own NCM key. The tax base should be the reported base, rounded to cents, so the rate is correct.

Two defects sit in this form-filling code. In the item loop, `ClassificacaoFiscalItem` is filled from `chavesAcesso["NCMEKey"]`, which is the top-level reply. So every item in the loop gets that one value, even though the loop already has `table`, the per-item row. The fix is to read `NCMEKey` from `table`. I still need to check that the per-item table really carries that column for every item. If some rows lack it, the indexer could fail or give null, so it is worth confirming how the reply is built.

The second defect is in the withheld-tax part. `baseCalculo` is the ratio of `impostoBaseCalculo` to `valorServicos`, rounded to 4 places, or 1 when services are zero. That ratio belongs in "PercentualBaseCalculo". `decimal5` then takes `impostoBaseCalculo * baseCalculo` and uses it as the base, which applies the ratio a second time. With base 800 and services 1000 the base becomes 640, and `num4` becomes 40/640 = 0.0625 instead of 40/800 = 0.05. The fix is to set `decimal5` to `impostoBaseCalculo` rounded to 2 places. I keep the zero guard on `num4`, so a zero base still gives a rate of 0. The ratio stays as it is for its own field, and the comments get updated to the new example values.

For tests, two items with different NCM keys should each end up with their own key, not the top-level one. For the tax, base 800, services 1000 and withheld 40 should give base 800.00, Percentual 5 and PercentualBaseCalculo 80. A zero-services case should give a ratio of 1, and a zero base should give a rate of 0.